Some callers of the routine in `CabRec` that measures a loop's depth, corner radius and chamfer have no offset distance to pass or read back, so they cannot call it and the build breaks. They should be able to call it without supplying one.

`GetDepthCornerRadiusChamferAngleWidth` takes `offDist` as a required `ByRef` Object after the normal and `UseNormal` arguments. Callers that only want depth, radius, chamfer and `RndNormal` still have to pass something for it. Related work elsewhere adds optional trailing parameters and aliases `OpenMode` and `Exception` to settle compile errors, which suggests this signature mismatch is one more of those. Making `offDist` an Optional `ByRef` parameter defaulting to Nothing fits that pattern and leaves every existing call site untouched. I prefer it to editing each caller to pass a throwaway variable, or to adding an overload that would duplicate this long signature.

The catch is the omitted case. When a caller leaves `offDist` out, whatever the routine writes back to it is simply dropped. Any read inside the body will see Nothing, so I still need to check how the body uses `offDist`. A test should call the routine both with and without the argument on the same loop. It should confirm that depth, corner radius, chamfer angle and width match, and that a supplied `offDist` still receives its value.